The test tool in this form misbehaves in several places. Typing an unknown open-form mode, such as "xyz", fails at the enum parse instead of giving a clear result message. The token request marks its body as JSON although it is a form string, and it does not encode the user name, firm number or password, so a password containing "+" or "&" breaks login. A failed login returns an unclear value rather than an empty token. Error responses are not disposed. The GET button fails when the reply is not JSON. All of these should fail cleanly and predictably.

Right now the open-form handler passes txtOpenFormMode.Text straight to Enum.Parse on AppHelper.ModeTypes. Any text that is neither a member name nor a number throws, and the user gets no readable line in the result box. I want to catch that one parse locally, report it through SetResult with the prefix "Open Form Exception : " plus the exception message and the false flag, and return before OpenForm is called. A test should click btnOpenFormId with mode "xyz" and expect exactly "Open Form Exception : Requested value 'xyz' was not found.", while the existing "edit" case keeps working.

getAccessToken builds a body of the form "grant_type=password&username=...&firmno=...&password=..." but declares ContentType "application/json". A token endpoint that reads form fields probably ignores or rejects that. The values are also concatenated raw, so "+" turns into a space and "&" splits the field. The fix is to send "application/x-www-form-urlencoded" and to pass each of the three values through Uri.EscapeDataString. Building a JSON body instead would not match what the endpoint expects, so I keep the form string. A test should log in with a password like "kasa+banka&cari=1" and get back a 32-character hex token.

On failure the catch currently sets accessToken to strResult, so the caller gets whatever that variable held at the time. That mixes error text or null with a real token. I want a single rule: the method returns "" on any failure, and it also returns "" when the reply parses but has no access_token. A wrong password should then give "", which replaces the old assertion that expected null. In that catch I also close the response of a WebException if there is one, so the connection is not held open.

HttpGet and the POST helper both read errorResponse from a WebException without ever disposing it. Wrapping that read in a using block releases the response. It does not change the returned text, and the path that returns ex.Message when there is no response stays the same.

The button3 handler calls HttpGet and then passes the result to JsonConvert.DeserializeObject. When the server cannot be reached, HttpGet returns a plain message, and the parse throws JsonReaderException. I catch only that exception and fall back to the raw string as data, so the rest of the handler shows it. Other exceptions are not masked. A test can point txtURL at a closed local port, close the modal message boxes on a timer, and check that the output equals what HttpGet returns for the same address.